The report tests for the compress wizard leak global state and are flaky. A run changes static settings on MessageClass, such as the duplicate criteria and the PST size limit, and only the size limit is put back, and only by one helper. The stop test guesses when to press Stop by polling and sleeping, still prints debug output, and expects the wrong item count for the stopped folder. The PDF fail-report check patches the extracted text to make it match. Each test should restore what it changes, stop at a fixed point, and assert exact output.

Right now `Run` saves `MaxPSTSize`, sets it to 20000, ticks Skip duplicate items and the report format, compresses, and restores the size limit in a `finally`. That only covers one static. Ticking the duplicate checkbox and running a compress probably writes other statics on `MessageClass` too, like the duplicate criteria, and nothing puts those back. The stop test never goes through `Run`, so it restores nothing at all. Tests that run later in the same process can then inherit settings they never asked for.

I don't want to list every static one by one, because the list would go stale as soon as the class gains a new setting. I'll add a small disposable that, when it is created, uses reflection to snapshot every static field on `MessageClass` that is not readonly and not const and whose type is a value type or string. On dispose it writes them all back. Reference-typed statics are left out on purpose, since copying the reference would not undo changes made inside the object. If one of them turns out to matter, it will need separate handling. Each test opens this in a `using` outside the `Wizard`, so the values come back only after the wizard is disposed. That lets me drop the `try`/`finally` from `Run`.

The stop test is the real source of flakiness. It clicks through the wizard, then spins `Application.DoEvents` and `Thread.Sleep(10)` until `ExportReport` exists and `m_MailCnt` is back to zero. After that it sleeps another 300 ms and only then presses Stop. Whether F1 alone is in the report depends on timing. I'll make the run itself wait instead. Before starting, I subscribe a handler to `m_objReaderManager.eveFolderItemsCompletion`. On the first folder completion it sets a `paused` event and then blocks on `resume`, with a 60-second cap so a broken test cannot hang forever. The handler checks `paused.IsSet`, so later folders go straight through. Because it is subscribed after the run's own handler, F1's rows should already be written when it blocks. The test pumps messages until `paused` is set, clicks Stop, then releases `resume`. The run thread is stuck at a known point while Stop is pressed, so the only folder reported should be F1.

That lets me fix the assertions. F1 holds three mails, A1 and two copies of D1, so the export row should probably read three items with two written, not two and two. The old expectation likely only passed because of how the timing fell. I'll compare whole line sequences instead of calling `Single()`. That way a stray extra row fails with a message showing both lists. The attachment and duplicate reports must still hold only F1's rows. The `TMPDBG` dump to stderr goes away.

In the PDF test, the fail report's text was passed through a `Replace` that swapped "Mail Huge" into "Huge Mail" before checking. That hides the true column order. I'll assert the extracted text directly as `a.pst\Inbox Mail Huge`, which is what the PDF actually holds.

After this, each test restores the `MessageClass` value statics. The stop test is pinned to stopping right after F1 completes. The reports are checked exactly: one F1 export row with three items and two written, two attachment rows, and one duplicate row.